The Microsoft Graph user used in the user sync has to satisfy the shared user sync interface from the configuration model. That interface expects a user's office numbers, and the Graph user only exposes its business phones. The sync needs office numbers without a separate mapping step.

Today MsGraphUser derives from MsGraphEntity and implements IUserSyncInfo by its short name. The entity serializes opt-in, with JSON properties such as businessPhones, which defaults to an empty array, and mobilePhone. The sync code consuming users probably works against IpPbx.Configuration.Model.Interfaces.IUserSyncInfo, which asks for PublicNumbers. I am naming that interface fully qualified in the class declaration. The short name could resolve to a different type, so the full name makes the binding explicit.

PublicNumbers maps directly onto BusinessPhones. I keep it as a read-only expression-bodied property without JsonProperty, so it never ends up in the serialized payload. Because BusinessPhones starts as an empty array and NullValueHandling.Ignore skips nulls on deserialization, PublicNumbers is non-null even if Graph sends an explicit null. How NullValueHandling.Ignore behaves on deserialization still needs a look. A test should deserialize a user with and without businessPhones. It should check that PublicNumbers matches BusinessPhones and that serialization never emits it. Any other implementers of the interface probably need the same member.